Scheduling feeding for an aquarium casts each scheduler type to int before handing it to the game scheduler, and this happens at every call. The casts add noise and drop the enum's type checking, so a wrong type or a plain number could slip through unnoticed. The calls should pass the scheduler type directly, and feeding, speed-up and auto-fishing timers must behave exactly as they do now.

When feeding starts, the method reads the aquarium's feedStartTime and feedEndTime and computes a duration. It asks GameSchedulerManager for a Feeding scheduler and a SpeedUp scheduler, both keyed by aquariumId. It then adds an AutoFishing scheduler keyed by the slot's uid for each slot whose fishId is greater than zero. Every one of these calls writes (int)eSchedulerType.X. That only compiles cleanly if CreateScheduler takes an int, so I need to confirm that CreateScheduler accepts eSchedulerType directly, or add an overload that does, before I drop the casts. I prefer passing the enum over keeping int constants because the compiler then rejects an arbitrary number in that position. This sits alongside other small readability cleanups, such as a redundant float cast and a loop variable renamed to slotIndex.

Behaviour must not change. The ids, feedStartTime, duration, callbacks and the trailing false stay the same, and so does the fishId > 0 guard. If the scheduler stores entries under an int key, the enum should map to the same value, but any code that looks up or cancels these schedulers with int casts still needs a look so the keys keep matching. A test should check that feeding creates Feeding and SpeedUp entries for the aquarium and AutoFishing entries only for occupied slots, each with the same timing as before.